When an asset is checked in against a sales order line that has no manufacturer, the manufacturer and model named in the check-in call are not carried onto that line. The asset then shows up on the conveyor with no manufacturer name and no asset model, even though the caller supplied both. The order line should take the manufacturer and model from the check-in when it has none of its own, so the conveyor shows them. This matters because people downstream on the conveyor work from that information. The conveyor check-in test should cover this case.

Today the conveyor check-in test builds an order line with only a serial, asset type 1 and a service contract. It then posts a check-in that sets only AssetSerialNoTextBox. It checks that the asset reaches the conveyor with the three client names, that the line keeps asset type 1, that the asset gets type 1, status 9 and the contract, and that the check-in is listed on lane "3". Nothing checks manufacturer or model. So a check-in that names a manufacturer and model for a line without a manufacturer leaves those values off the conveyor row.

The need is for the line to take the manufacturer and model from the call when it has none. The change to the check-in logic itself probably sits in the stored procedure or in the data layer behind AssetCheckIn_PostButton_Click, and I still need to find the exact place. I would fill the values only when the line's manufacturer is empty, not overwrite every time. A line that already has a manufacturer should keep what the order says. The model would have to resolve to an existing AssetModel by name, and the manufacturer to an existing Manufacturer by name, because the conveyor row exposes an AssetModelID. How an unknown name is handled still needs a look: it could be ignored, or it could be an error.

For the test I extend the existing case rather than add a new one, since its line already has no manufacturer. I insert an AssetModel named after the serial with AssetTypeID 1, taking its id through RETURNING, and a Manufacturer named serial plus " Ltd". Both names are unique per run, so lookup by name is unambiguous. Then I set AssetModelTextBox and ManufacturerTextBox before posting, and update the comment to describe the new behaviour.

The test should pin down that the conveyor row's ManufacturerName equals the supplied name, and that its AssetModelID equals the inserted model's id, read as Integer? so that a null fails clearly. The existing assertions on asset type, status, contract and lane should still hold, which confirms the lane choice by owner is unaffected. A line that already has a manufacturer is probably worth a separate test later.